In the settings dialog, the local variable that holds the corporate number (法人番号) read from the HojinNo box is named shodanNo, which suggests a different kind of number. Likewise, the DataContext in the Loaded handler is held as outputSetting even though it is a ToolSetting. These misleading names make the validation and load code harder to read and maintain. Rename them to match what they hold, with no change in behavior.

Validate reads HojinNo.Text into a local called shodanNo. It narrows that text to half-width with StrConv using locale 1041 and passes it to Backend.CheckHojinNo. If the check passes, it writes the text back to the box before the explicit source update. Everything in this method concerns the corporate number, and every other name says HojinNo, so shodanNo misleads a reader into thinking a different identifier is involved. ConfigDialog_Loaded casts DataContext to ToolSetting but calls the result outputSetting, and it only reads Mode from it to set _beforeMode. I rename the first local to hojinNo and the second to setting, so each name matches its type and purpose.

Both variables are method-local, so the renames stay inside their methods. No callers, bindings or XAML names depend on them. hojinNo differs from the control HojinNo only by case, which C# treats as distinct. I still have to make sure each occurrence is switched so nothing quietly refers to the control instead. The conversion order, the check, the write-back, and the _beforeMode baseline all stay as they are. Existing tests of validating full-width input and detecting a mode change should still pass unchanged. No new test is needed.